The shop test that buys item 3 and checks it afterwards finds the item by its slot in the list of shop buttons, not by which item it is. After the shop is repopulated, that slot may hold a different item. The test should always act on and check item 3 itself.

Right now the test calls BuyIAP on core.shop_buttons[1]. After RepopulateShop it asserts that the button of that same slot is falsy. It then expects selected_item to be 3, one unlocked car, and "2" and "4" left among the locked items. All of this assumes that slot 1 holds item 3 both before and after the repopulate. Repopulating can change the order, and the order can also change with unrelated shop layout edits. In that case the test may buy one item and check another, so it could pass or fail for the wrong reason.

I want both the purchase and the disabled-button check to find the item by its number, through an Item(core, 3) lookup. I still need to check whether that helper already exists in this test class. If it does not, I need to add it. It should probably match on item_save_name, the same way the locked_items assertion does. The lookup must run again after RepopulateShop and not reuse a cached reference, so the check sees the rebuilt button. The other assertions stay as they are.